The main form's code picks its behaviour by comparing the Parameters tab control's selected index with bare numbers: 0, 1, 2, 3 and 4. Nobody can tell which number is the equipment, rudder, stab or wing page without counting tabs in the designer. Some comments already name the wrong tab, calling index 4 the rudder and index 1 the stab. The render view's mouse handlers also hard-code a 6× scale in three places and use the vague names num and num2. I want these made readable and consistent, with no change in behaviour.

Today the side and horizontal-top mouse handlers test `Parameters.SelectedIndex == 2` to decide whether a click acts on equipment or on the fuselage and rudder. Other parts of the project switch on 0, 1, 3 and 4 for textures, span calculation and the tab-changed handler. The equipment meaning is only recoverable from a comment. Elsewhere the comments disagree with the code: the tab-changed switch labels case 4 "rudder" and case 1 "stab". But the texture dialog clears `Plane.Rudder` under index 1 and wing halves under 4, and the span code treats index 1 as the one that pulls in the wings, stab and fin. So the real order is 0 fuselage, 1 rudder, 2 equipment, 3 stab, 4 wing. Those stale labels show how easily bare indices mislead.

I'll introduce a named tab enumeration in RC_CAD with tFuselage, tRudder, tEquipment, tStab and tWing. The values must match that tab order exactly. I'll cast to int at each comparison. A typed property wrapping SelectedIndex would also work, but it touches the TabControl's designer-facing surface and every caller at once. A plain enum plus cast is the smallest change that keeps the int-based switch statements compiling. Because the values equal the old literals, every branch picks the same path it did before. Outside the form's own class the name has to be qualified as RC_CAD.TabName, as in the Preferences and module code that set index 4 at startup.

In this file the equipment checks appear four times: in the press handling for Side and htop, and in the selection and redraw for Side and htop. There is also the conditional `updateServosInterface` call after a side redraw. All of these become comparisons against tEquipment, and the explanatory comment no longer needs to say "index 2".

The render control's MouseMove, MouseDown and MouseUp each compute `(int)(6f * e.X)` and `(int)(6f * e.Y)`. MouseMove already calls them x and y, while the other two call them num and num2. I'll replace the literal with one mouse_mul field set to 6f, so all three handlers scale identically. I'll also rename num and num2 to x and y throughout. The pan comment in MouseMove refers to "num2 + y_pan_set", so it has to say y to stay true.

The edge cases here are about keeping arithmetic untouched. The rotation and distance "old" values still store the press point minus the current setting. The vertical pan still stores y plus y_pan_set and negates y on move and release. The distance commit still requires five times the drag value to lie strictly between -1000 and 9000, and the edit flags are still cleared afterward. If the handlers' scales drifted apart, saved rotation and pan values would jump between press and release. If the enum order ever disagreed with the designer's tab order, equipment clicks would silently go to the fuselage. I'll check the designer's TabPages order once more before relying on it.

Beyond this file, the first-use help, the tab-changed handler, the texture open and clear switches, the startup selection of the wing tab and the span calculation all need the same substitution. Their wrong comments get fixed in passing. A test should pin that each enum value equals the page's position in Parameters.TabPages. It should also check that selecting the equipment tab routes a Side-mode press to `Equipment.testPositionSide`. Finally, a press-drag-release in the render view should produce the same x_rot_set, y_trans_set and pan values as before.